Police cars behind the camera switch off police-versus-traffic collisions for every police car, because it is a shared layer setting. A car still ahead of the camera then drives through traffic. Collisions should go off only once no police car is ahead.

Today `AIControl` checks only this car's own position. If `trans.position.z <= CameraControl.currentZPos`, it calls `Physics.IgnoreLayerCollision` for the police layer against the vehicle and bigVehicle layers. That setting is global, so one straggler disables collisions for every pursuer, including ones still ahead on screen. The decision has to rest on "is any police car ahead", not "is this car behind". Rivals have the identical flaw in `RivalControl` and need the same fix.

I could count the cars ahead each frame, but that needs a reset point that runs before every car's update. Instead, each car ahead stamps a static `aheadFrame` with `Time.frameCount`. Any car then switches collisions off only when the stamp is older than the previous frame. This also covers update order: a car behind that updates first in a frame still sees last frame's stamp from a car ahead. The cost is a one-frame delay once the last car falls behind.

The starting value of -1 means nothing is switched off at frame 0. Code that turns collisions back on when a car is ahead probably still needs a look, to check it agrees with this rule.

A test should cover one car ahead and one behind, in both update orders, and show collisions stay on. With all cars behind for two frames, collisions should be off.